The warehouse processor's fields, nested classes and base-class declaration spell out every ServersideQoL type with its full namespace, for example ServersideQoL.ServersideQoLZDO and ServersideQoL.Processors.ContainerState.IInventory. This makes long generic declarations such as the nearest-neighbour memo and spatial lookup dictionaries hard to read and hard to review. I want these declarations to use the short type names, so the file reads the same as the rest of the code that already relies on imports. Nothing about runtime behaviour, the stored state or the public surface should change. It is a readability cleanup only.

Right now the processor declares itself as deriving from ServersideQoL.Processor with ServersideQoL.ProcessorPrefabInfo of Sign. Every collection that tracks signs, chests and inputs is typed with the fully qualified ServersideQoL.ServersideQoLZDO. That covers _signs, _labelItemTokens, _labelWarehouseIds, _labelPriorities, _requestClearAt, _helpPendingAt, _boardAnchors, _warmQueue, _warmQueued, _chestLinkChecked, _statsCache and _inventoryIndex. The same applies to the nested FillOrder, Request and WarehouseNode classes, whose primary-constructor parameters and properties repeat the qualified name. The static PendingInventorySaves set and _inventoryIndex go further and name ServersideQoL.Processors.ContainerState.IInventory in full. The worst cases are _spatialLookups and _nearestMemo. In _nearestMemo the qualified ZDO type appears three times inside one nested generic, and the shape of the dictionary is buried under the prefix.

There is no functional defect here. The need is purely that the prefixes add noise. They also make it look as though these types need special disambiguation, when the rest of the file already calls into the same library without it.

The approach is to drop the ServersideQoL. prefix from ServersideQoLZDO, Processor and ProcessorPrefabInfo, and drop ServersideQoL.Processors. from ContainerState.IInventory. Each reference then reads as the bare name, and the compiler resolves it through namespace imports. This is only a real simplification if those imports exist. The top of the file carries using directives ahead of the using static for BririVel.WarehouseText, and nothing there should need to change. I still need to check that the file, or a global using in the project, imports both ServersideQoL and ServersideQoL.Processors. If one is missing, the short names simply will not compile. In that case I would add the import rather than keep the long form. I could have introduced a using alias such as one for the ZDO type, but an alias hides the real type name for anyone reading. Plain imports keep the names matching what the library exposes.

The main risk is ambiguity. Processor, ContainerState and ProcessorPrefabInfo are fairly generic names. If the BririVel namespace, or any other imported namespace, declares a type with one of those names, the short form would either fail with an ambiguity error or, worse, bind to the nearer BririVel type, because enclosing-namespace types win over imported ones. I should search the project for any BririVel type called Processor, ContainerState or ServersideQoLZDO before trusting the change. It is also worth confirming there is no type named ServersideQoL inside BririVel. Such a type would have been the reason the long form was chosen. It matters less once the prefix is gone, but its existence would be a hint that something else relies on the qualification.

Since every edit is a type-name spelling change, the field names, the generic shapes, the StringComparer choices on the string-keyed dictionaries and the property initialisers all stay exactly as they are. Equality semantics of the ZDO-keyed collections are unaffected. So is the reference-keyed behaviour of _spatialLookups and _nearestMemo, which the comment about List not overriding equality describes. Other references to the qualified names may remain further down the file in method bodies. Those should be shortened in the same pass for consistency, but they need a look rather than an assumption.

Verification is mostly the build. The project must compile with no new ambiguity errors or warnings, and the processor must still register and derive from the same base type. A sensible check is that reflection on WarehouseProcessor reports the same base type and the same field types as before. Running the existing warehouse behaviour, with signs labelling chests, fill orders and board stats, should show no difference in outcome.